When a dragged piece is pushed back along its logged path and steps back past the first logged entry, the code indexes pos at -1 and fails instead of placing the piece. The piece should instead return to its starting scan position.

In this bounce-back step, I decrement j and then read pos[j]. If NewRay.flag is set and j is still non-negative, I decrement again and read pos[j] a second time. Neither read checks the index. If j starts at 0, the first read uses pos[-1]. If j starts at 1 and the flag is set, the second read does the same. The only existing fallback is the explicit j == -1 branch inside the flag block, and it uses TempPos, which is probably not the point the piece started its path from.

My plan is to guard both reads with the same condition. When j is -1, I place the piece at scanPos; otherwise I keep the rounded pos[j]. I also point the existing j == -1 branch at scanPos so that all three exits agree. I would rather not clamp j to 0, because that would snap the piece to the first logged step instead of its origin. The same block appears in the sibling MyTouch scripts, and each one needs the identical edit. A test should cover j starting at 0 with the flag set and unset, and j starting at 1 with the flag set. In every one of these cases the piece should land at scanPos and no index error should occur.